The Filters page builds its redirect URLs for editing and adding filters through a throwaway local string that is used once and then dropped. It is a small bit of noise. I want it tidied to match the other list pages, with the same redirect behaviour and query strings.

In the Filters page, the edit branch of the row-editing handler and btnAdd_Click each format a URL into a local called str. They pass it straight to Response.Redirect and never touch it again. The edit URL carries id and lt, and the add URL carries only lt, with ListType cast to int. The variable adds nothing. It also sits oddly next to the same cleanup across SelColumns, Bugs, Tasks and Features, where single-use locals are being folded into their one use.

I am inlining the String.Format call into Response.Redirect in both places. The format strings, the arguments and the int cast of ListType stay exactly as they are, so the target pages and query strings do not change, and the comment about passing the list type stays. This is purely a readability change, with no new helper and no change to evaluation order. A test should check that editing a row redirects to AddEditFilter.aspx with the filter's ID and the list type, and that Add redirects with lt only.